In the listing form, the local variables that hold the opened record sheets have misleading names. A materials sheet is held in a variable called FClient, and the labour sheets are held in FMat, which suggests materials. Anyone reading the handlers can mistake one sheet type for another. The names should match the form they hold. Behaviour must not change.

When a row in DGVListObj is clicked, the handler reads the ID from the first cell. It then opens a sheet that depends on current_Type_listing. For _TYPE_MATERIAUX it builds a FrmFicheMateriaux but stores it in a variable named FClient. For _TYPE_MAINDOEUVRE it builds a FrmFicheMO stored in FMat. BTAddMO_Click and ajouterMainDoeuvreToolStripMenuItem_Click repeat the FMat naming for new labour sheets. The names look copied from other handlers and never adjusted, so they name the wrong entity. The code works, but it reads wrongly. I'll rename the materials variable to FMat and the labour ones to FMO so each prefix matches its form class.

Each variable is local to its own branch or method and is only used for the next ShowDialog call. The rename therefore can't collide with anything else, and nothing outside these blocks refers to the names. I'm keeping the short F-prefix style already used in this file rather than a generic name, so the names stay consistent with the location branch. I'm doing the same cleanup in the client sheet and the labour sheet, where the leftover names FrmInvoiceCb and Client are misleading as well. There is no behaviour to test beyond the fact that it compiles. Clicking each listing type and the two add-labour entry points should still open the same dialogs with the same IDs.